When a VIP column type object is assigned to this entity, later selects, saves or deletes on that type object do not reach the entity, so it goes stale. Saving also ignores the linked-save and force options when it calls the base save. Both should behave as expected.

Right now the VIPColumnType property setter copies VIPColumnTypeID, sets m_blnValuesUpdated and stores the object in m_objVIPColumnType, but it never subscribes to that object's database events. If the type is later re-selected, saved or deleted elsewhere, this entity never learns about it, and its cached ID and reference can drift. I will hook DataBaseSelected and DataBaseSaved to a handler, m_objVIPColumnType_DataBaseCommit, and DataBaseDeleted to m_objVIPColumnType_Delete. Those handlers are probably missing and need writing. They should likely refresh the ID on commit and clear the reference on delete. One edge case: assigning a new type leaves the handlers attached to the old one, so I should check whether they ought to be detached first. Assigning null already throws, so that case needs a look too.

In Save, the parameterless base.Save() drops blnSaveLinked and blnForce. Forwarding them keeps the base class in step with the caller's intent. Tests should cover event propagation and that these flags reach the base class.